In the DynaFlex Utility, if the user presses Cancel on the "remove card and put it back" prompt during an NFC append or an NFC tag write, the reader is left stuck. The Read NFC button and the event-driven checkbox stay disabled, so no further NFC read can start. Cancelling should leave the app ready for the next read.

Both cancel paths, the append prompt and the write-tag prompt, currently do two things before returning. They clear their mode flag (NFC_Append or NFC_Write) and restore NFC_BeepEndReading from NFC_BeepEndReading_last. They do not undo the state that marks the reader as busy. _NFC_WAIT_USER_SELECTION probably stays true, chkNFCEventDriven stays disabled, and the read button is never re-enabled. I infer that this state was set earlier in the read flow and is normally released on completion, which the early return skips.

The fix is to do the same release in both cancel branches: clear _NFC_WAIT_USER_SELECTION, set chkNFCEventDriven.IsEnabled back to true, and call EnableReadNFCButton. I could move this into a shared helper. But the two branches already repeat the beep restore inline, so three matching lines in each keeps them consistent and small. I still need to check that EnableReadNFCButton does nothing unwanted when called here, and that nothing else set during the read (for example mWaitForNFCReadComplete in the write path) needs resetting on cancel. A test should cancel each prompt and then confirm that the read button and checkbox are enabled again and that a new read starts normally.